The RILItemList serialization methods are misspelled "JASON" instead of "JSON": toNewJASONString, toReadJASONString, toUpdateTitleJASONString, toUpdateTagsJASONString. Callers and tests pick up the typo, which looks sloppy and makes the methods harder to find when searching for JSON. Rename them to spell JSON correctly. The serialized output and behaviour must not change.

RILItemList has four public serializers for the send call: new entries, read marks, title updates and tag updates. They all delegate to a private toJASONString(isTitleIncluded, isTagsIncluded), which builds an object keyed by position and escapes quotes and backslashes. The only problem is the name. "JASON" repeats through the public method names, the private helper, and a comment noting that the title-update method reuses the new-entry flags. I'll rename all of them to "JSON" and leave the bodies and flag combinations exactly as they are.

Since the public names change, every caller has to change too. SendChangesToList passes these strings to MakeGenericAPICall. Its local variables carry the same misspelling, so I'll rename them for consistency. The "new", "read", "update_title" and "update_tags" parameter keys stay untouched. I'll also grep the rest of the project for any leftover "JASON" references. The existing serialization test only needs its calls renamed. Its expected strings should still pass unchanged, including the escaped-quote case, and that confirms the output hasn't moved.